The I-section's DeepClone keeps its own separate list of every property it copies, next to Copy. Whenever a property is added to or changed in Copy, DeepClone can silently fall behind and lose values. Deep clones should carry over everything Copy does and differ only by cloning the Material.

Today `CrossSectionI.DeepClone` builds a new `CrossSectionI(Name)` and assigns `Material` (deep-cloned), `Comment`, `CornerRadius`, `FlangeThickness`, `FlangeWidth`, `WebThickness` and `Height` by hand. Its own comment says it does this "as with Copy", so the two methods are meant to agree but nothing enforces that. The cleaner definition is to call `Copy()`, cast the result to `CrossSectionI`, and then replace its `Material` with `this.Material.DeepClone()`. That makes DeepClone exactly "Copy plus a cloned material".

Before relying on it, I still need to check a few things in `Copy`. It has to return a `CrossSectionI`, not some other type. It should carry `Name` and `Comment` as well as the five dimensions, otherwise this change drops them. It may share the material reference, and that is fine because I overwrite `Material` straight after. A test should change the dimensions and `Comment` after construction, deep-clone, and check that every value carries over. It should also check that the clone's `Material` is a different instance from the original's.